A station added through the Bluetooth backdoor is lost when the receiver was first initialised with an array or any other sequence that is not a List. Adding a device after initialising with any sequence should work, so tests and mocks can find stations added later.

Right now InitWithDevices stores the caller's sequence in availableDevices as it is. BD_AddAvailableDevice only handles two cases. If availableDevices is null, it creates a new List<StationEntity>. Otherwise it casts the field to a List, and by its own comment that cast gives null for any other sequence. So after initialising with a plain array, a later add has nothing to add to, and the new station probably never becomes visible. The cause is the stored type, not the add path. So I will copy the argument with ToList() when it is stored, and keep null as null through the null-conditional. That way the field is always null or a list that the receiver owns. One side effect is that later changes to the caller's own collection are no longer seen. I will also rewrite the comment in BD_AddAvailableDevice to match.

A test should initialise with an array. It should then add a station with a distinct address through BD_AddAvailableDevice, using the builder, and check that PingBorne on that station returns the expected value.